On the warning screen, the "Yes" button does not react to clicks along its top edge. The hit area's top edge sits slightly lower than the top the code's own comment gives, so a click that visibly lands on the button can do nothing. The clickable area should match the button's stated bounds, here and in the maze editor's matching warning handler.

The "Yes" hit-test in this handler works out three of its four bounds from truncated units: Trunc(ScreenWidth()/50) for x, and Trunc(ScreenHeight()/50) * 3 plus two thirds of three units for the bottom y. The lower y bound is the odd one out. It compares against ScreenHeight() / 50.0 * 3, which is not truncated. At 1080 pixels high that gives 64.8 instead of the 63 in the comment above the check ("y 63..105"). Because the test is a strict greater-than, the clickable region starts at row 65 rather than 64. So a click on the button's top rows is ignored, and the gap changes with screen height. The fix is to write that bound the same way as the upper one, Trunc(ScreenHeight()/50) * 3. Then both edges come from the same truncated unit that the comment's numbers use. I won't fall back to the fractional unit for every bound, because the comment describes the button in whole-pixel, truncated terms.

The maze editor's warning handler has the same mismatch, written with / 50.0 inside Trunc. It needs the same one-term correction so the two screens behave alike. A test should click just inside the top edge, for example y = 64 at 1080 height, and check that the Yes action runs. It should also click at 63 and just above it and check that nothing happens, so the boundary is pinned exactly.